Some local variable names in SmartBrowser are cryptic, such as `trCh` in the line-wrapping helper. Others are throwaway temporaries that add nothing, like the `curt` timestamp in the Go-button debounce. They make the code harder to read and maintain. Rename them to say what they hold, and drop needless temporaries. Behaviour must not change.

The wrapping helper returns strings of 36 characters or fewer unchanged. For longer ones, `trCh` starts at 36 and the loop inserts "\n" at that index. It then advances `trCh` by 36 and repeats while it is still below the string's length. The name says nothing, so I'm calling it `breakAt`, the position of the next break. The debounce code stores `DateTime.Now` in `curt` only to subtract `butGoPressDateTime` from it. I can compute `diffResult` straight from `DateTime.Now`, and the single read of the clock and the 500 ms comparison stay as they are.

These are purely local renames with no public surface. The other work is the same cleanup across sibling files: `backLight`, `priorType`, `prefixLength`, `bodyStart` and `rTBbegin`. There is nothing to rethink about the logic. Existing tests, or a quick check that a long string still gets a newline every 36 characters, should pin that down.